The /checkout/taxtotal endpoint looks up the tax provider from the service container again on every pass through the loop over cart.UseFee. Each request should use a single provider instance for all its fee variants, so that results are computed consistently and without needless repeated lookups.

Right now the handler builds the shopping cart items once. Then, for each value in cart.UseFee, it calls services.GetRequiredService<ITaxProvider>() inside the loop body and awaits GetTaxTotalAsync on whatever comes back. If ITaxProvider is registered as transient, each iteration probably gets a fresh instance. Any state the provider holds across calls would then differ between the fee and no-fee results, and the lookup itself is repeated work.

I'll resolve the provider once into a local, just before the results list is created, and call GetTaxTotalAsync on that local inside the loop. The request construction stays as it is. An empty UseFee still resolves the provider but produces no results. I still need to check how ITaxProvider is registered, to confirm this doesn't change behaviour for scoped or singleton registrations. A test should post a cart with several UseFee entries and check that they all go to one provider instance and that one result comes back per entry.